Three vehicle-damage effects misbehave. The ignition failure is meant to cut the engine once it is revved hard, but it never fires. The seatbelt ejection is meant to pause briefly before ragdolling the player, but it ragdolls at once. The random tyre burst picks its wheel from a freshly created random generator each time, which makes the choice less random. All three should work as intended.

Today the ignition failure check compares `vehicle.CurrentRPM` with 4000. That value runs from 0 to 1, where 1 is the rev limit, so the condition can never be true and the engine never cuts out. I change the threshold to 0.5f, which means half revs, and add a comment explaining the scale. The same 4000 check probably sits in sibling files and needs the same fix. In `SeatBeltEjector`, `Delay(10)` returns a task that nothing awaits, so `SetPedToRagdoll` runs in the same tick as the teleport. I make the method `async void` and await the delay. That is acceptable because it is fire-and-forget from the tick. I still need to check whether its callers rely on the ragdoll having happened by the time the method returns.

The tyre burst creates `new Random()` on every hit. Generators created close together can get the same clock seed and produce the same values. I switch to a single `rand` that is shared across the class, and that field has to exist there. The `Next(0,4)` bounds stay as they are. A test should check that the engine stops at 0.5 and keeps running just below it, and that the ragdoll starts after the delay rather than together with the teleport.